When the splash-screen page-switch mode is chosen, the boot animation should honour that choice and appear over the page being opened, not before it exists. Other components that read the shared global settings should also see the current page, screen size and project folder.

Today the first-page path plays the boot animation when DPageSwitch equals WithSplashScreen, and only afterwards calls display.OpenPageByUrl. So the animation runs with no page loaded behind it. On success the page ID changes only in Project.CurrPageId, and anything that reads GlobalParamType.CurrentPageId sees a stale value. I'll open the page first, keep the result in rect, then run the splash check, and keep the success test afterwards. The animation still plays whether or not the open worked, as it does now, but a failed open leaves the previous page current. I'll write CurrentPageId to GlobalParameters next to Project.CurrPageId, only inside the success branch.

DPageSwitch becomes an alias of RunMode, so the flag that sets the view mode also drives the splash. The existing test that wrote "abc" into DPageSwitch now uses CurrentPageId. Resizing should publish ScreenWidth and ScreenHeight, and SaveAsProject with openNew should update DWidgetFactory.ProjectDir and the ProjectDir parameter. Tests should check that setting ViewMode to 1 gives DPageSwitch 1. They should also check that CurrentPageId changes only after a successful open.